The coordinate conversion helpers are awkward to call. Code that converts the size of an image or zone from pixels to DIPs has to say every time which DPI factor to use, although on square-pixel screens the horizontal one is always right. Turning a Rect or Point into pixels, or finding where a control sits on screen or in the working area, also reads awkwardly at call sites. The widgets being built now, such as the floating browser pane and tab reordering, need these conversions often. Calls should be shorter and read naturally on the value being converted, and existing calls must keep working.

CoordinateUtil is a sealed class that holds only static members: the cached empty point and rect, the DPI-factor check, and the conversion and screen-geometry methods. Every caller passes the value as a plain argument. The pixel-to-DIP conversion for a single length takes an isWidth flag, so each size conversion has to pick a factor, even though callers sizing images and zones always want the horizontal one. C# only allows extension methods in a non-generic, non-nested static class, so while the class is sealed the conversions cannot read as calls on a Rect, Point or FrameworkElement.

I'll make the class static and put `this` on the first parameter of DipRectToPixelRect, DipPointToPixelPoint, GetScreenPoint, GetScreenRect and GetWorkingRect. A call written the current way, such as CoordinateUtil.DipRectToPixelRect(new Rect(...)) in the browser widget's layout handler, still compiles unchanged, so nothing has to be rewritten. For lengths I'll add a one-argument PixelToDip that forwards to the existing method with isWidth set to true. I could give the old method a default value for isWidth instead, but a separate overload leaves the existing signature as it is and keeps the choice of factor visible in one spot.

Making the class static means nothing can create an instance of it or use it as a type argument. That is probably never done, but I'll search the project before relying on it. GetScreenPoint and GetScreenRect can now be called as extensions on a null control, and they keep their existing control == null check. A test should show that the one-argument PixelToDip returns the same value as calling it with true, and that the extension form and the static form of DipRectToPixelRect give identical rects.